The ad-handling code in the banner/interstitial class is hard to read because its fields, parameters and locals have meaningless names such as r1, r1In, b1, n1, p1 and i1. The same opaque naming shows up in the rewarded-video wrappers and in a few other scripts. Anyone reading HandleOnAdClosed or showBanner has to trace each variable back before they can tell what it holds. I want these names replaced with descriptive ones so the ad flow is easy to follow and review. Public method signatures and runtime behaviour should stay exactly as they are.

Today the banner class keeps a single delegate field, r1, of type GoogleMobileAdsRewarded.RewardResulVoidtDelegate. ShowInterstitial stores its optional argument there, r1In, before it checks whether an interstitial is loaded. HandleOnAdClosed later copies r1 into a local, clears the field, and invokes the copy, then requests a new interstitial. The doc comment already spells out the consequence: the callback is stored even when nothing is shown, and it runs on the next close event. The name r1 tells a reader none of that. What the field really is is "the thing to call when the ad is done," so I'll call it adDoneCallback and the parameter adDoneCallbackIn. That keeps the existing "In" suffix convention rather than inventing a new one. The local in the close handler becomes callback.

The other short names have the same problem. In showBanner, b1 is overwritten twice: it is ANDed with GameGlobalsDS.m_sbShowAdverts, and it is forced false when Purchaser.removeForcedAds() returns true. That rename needs care. The variable is reassigned, and the reassignments carry the logic, so every occurrence has to change together. Otherwise the result is a compile error or, worse, a read of the wrong value. I'll name it bShow, which matches the b-prefix style used elsewhere (bShowingAd, m_bTodoRewardedAd). The AdRequest.Builder locals named n1 appear in both the banner request and the interstitial request, and they become builder. The two setPosition overloads take p1 and i1, which become position and iPosition. The int overload's comment maps 0, 1 and 2 to bottom left, centre and right and leaves other values untouched, and the comparisons stay exactly as they are.

I'm deliberately not touching the delegate type name RewardResulVoidtDelegate, even though it is misspelled. It is declared on GoogleMobileAdsRewarded and referenced from several classes. Renaming it widens the change beyond local identifiers, and it is better done separately. Public method names such as showBanner, ShowInterstitial and setPosition also stay, because callers reference them. Parameter renames are safe in C# unless some caller uses named arguments. I should grep for r1In:, b1:, p1: and i1: to be sure none do.

The same r1/r1In pattern lives in GoogleMobileAdsRewarded, where showAd stores the callback and HandleUserEarnedReward invokes it, and in UnityVideoAd, where HandleShowResult invokes it only on ShowResult.Finished. Those get the identical adDoneCallback naming so that all three ad paths read the same way. The rewarded builder local becomes builder as well. While I'm at it I'll clean the stray short names elsewhere. In GPGDemo, SetStatus's s1 becomes strStatus. In UnityAdShow the counter i1 becomes iUpdateCount. In GameGlobalsCoinShop, b1 in AddCoins becomes bDoubler, and the b2/b3 pair that reads the coin multiplier and the remove_ads pref becomes bOwnDoubler and bAdsRemoved. In that last one I must keep each name bound to the right expression, because swapping them would flip both the labels and the button enabling.

Edge cases are mostly about preserving order. In HandleOnAdClosed the field must still be cleared before the callback runs, so a callback that re-enters ShowInterstitial isn't wiped afterwards. The null default on ShowInterstitial's parameter must survive the rename too.

There's no behaviour to change, so the tests should pin down what exists. An interstitial close should clear the stored callback and then invoke it exactly once. A second close should not invoke it again. showBanner(true) should still hide the banner when adverts are globally off or forced ads are removed. setPosition with a value outside 0 to 2 should leave the position alone. In the shop display, "You Own it!" and "Removed" should still track the multiplier and the remove_ads pref respectively.